The edge-pan margin is defined as a fraction of the screen, but the explanation next to the EdgePanMargin setting says it is measured against the screen width. It should be measured against the screen's shorter side, so the panning band is equally thick on every edge, and the explanation should match.

Today the comment above the EdgePanMargin binding says the margin is a fraction of the screen. Its example is 0.04 on a 1920-pixel-wide screen, which gives about 77 pixels. On a wide display, a width-based margin makes the band along the top and bottom edges thicker in pixels than the screen height really warrants. The edge-detection code needs to measure the margin against the shorter side, probably min(width, height), and I need to check that it does. Once it does, the comment is wrong and misleads anyone tuning the setting. I want the worked example to use height, where 0.04 on 1080 pixels gives about 43 pixels.

The default of 0.04, the accepted range of 0.01 to 0.2 and the ConfigDescription text all stay as they are. "Fraction of screen" is still true at that level of detail. In the same pass, the ClampCenter doc comment drops its remark that the bounds use the full view width. I should confirm the clamp code matches that wording. A test should check that a mouse at a fixed pixel distance from the left edge and from the top edge triggers panning at the same threshold on a non-square resolution.